Several of our UI panels use local variable names that misstate what the values hold, which makes the layout and message code hard to follow and easy to break. In the settings/day panel, a variable called "scale" is really the screen width, one called "bottom" is really a height rather than a position, and the fatigue message sits in a variable with an unclear name. Please rename these so each name says what it holds. Nothing on screen should change: same panel sizes, positions and texts.

Right now the panel code reads UiBlocker.Width into "scale" and uses it only to right-align the panel at screenWidth minus Width minus 12. "bottom" is computed as UiBlocker.Height minus BuildController.ReservedHeight minus an 8 px gap minus the top margin of 76, so it is the height available for the panel, not a y coordinate; it then caps Height through Mathf.Min. Reading "bottom" as a coordinate is exactly the mistake that would lead someone to subtract the top again or place the rect wrongly. Further down, "onest" holds whichever of the three fatigue messages applies, picked by comparing LowestEnergyAtHome against TiredBelowEnergy and zero, and is then concatenated with the "now" line in a label. I'll call these screenWidth, availableHeight and outlook.

I'm keeping this a pure rename rather than reworking the layout into a shared helper, because the goal is readability with zero behaviour risk, and the same kind of misleading names exist in the other panels and input code (topY that is really a bottom edge, generic "before"/"distance" in the pinch zoom, "cells" that are buildings), which I'm renaming in the same pass so the conventions line up.

The only real hazards are name collisions: I need to check that screenWidth, availableHeight and outlook don't shadow or clash with another local or member in these methods. A test should pin down that the panel rect is identical for a few screen sizes, including one short enough that the Mathf.Min cap kicks in, and that each of the three fatigue messages still appears for its energy range.